When a fixed pivot generates more holes than its maximum hole count, the ring generator should drop the surplus from one end of the fan. Today which holes survive the trim does not reliably follow their position across the fan, so rings can lose holes from the middle or an unexpected side. Pivot A should keep the last holes in position order and pivot B the first.

In the fixed-pivots ring generator, the holes from each pivot task pass through HoleListExtension.SortHolesByPosition with the pivot plane and drill direction before the MaximumHoleCount trim. For pivot A the trim keeps the last MaximumHoleCount holes. For pivot B it reverses, removes, and reverses again to keep the first ones. Both steps depend on a well-defined position order, and the comment says the sort exists so the trim cuts from one end of the fan. Both calls, though, pass HoleSortOrderEnum.HoleSortOrderReference.None. That is probably why the resulting order is not a reliable sweep across the fan, and so the trim picks the wrong holes.

I'll pass HoleSortOrderReference.descending in both calls. The two pivots then share one ordering, and "keep last" for A and "keep first" for B mean opposite ends of the same sweep. I'm leaving the trim logic alone, because its comments already describe the intended keep-last and keep-first behaviour. I also still need to check what descending means relative to the plane and drill direction, so that A and B trim the ends I intend. In both blocks the sort runs before the IsNot Nothing check on holesA and holesB, so a null list still reaches SortHolesByPosition. That needs a look. A test should build 7 holes with a maximum of 5 for each pivot and assert that A keeps the last five and B the first five, in position order, no matter what order the holes come in.